The headless menu tests that drive example/Boot leave several everyday flows unchecked. Nothing confirms that:

- a weapon mod opens its sidebar with the weapon family and description;
- the Home nav button leaves the Armory;
- Valor opens the leaderboard on its tabs;
- a non-administrator gets no debug commands;
- the Midator login accepts a typed email;
- the music slider changes and saves the volume;
- the controls screen shows the build's default bindings;
- the bounties screen lists the directives tray entries.

Each of these should be exercised end to end and asserted on the printed screen, and on the saved settings where relevant, so that a regression in any of them fails the suite.

The tests here start Boot with a script of commands such as click, key, frames and screen, then assert on the printed tree of views. Screens and Run wrap this. The existing tests cover the perk screen, the OmniMenu headers, the audio values read from settings, and rebinding FIRE to K. Several flows are missing. The mod sidebar, Home navigation from the Armory, the leaderboard, the debug menu, the login email, the music slider, the default key bindings and the bounties tray all have no assertion. So any of them could break without notice.

Those flows probably could not be exercised headless until now because the blank objects filled in for serialized fields fall short:

- A slider needs a handle and a range before it reports a value.
- Some views sit under a parent the code toggles, or start hidden.
- Lists the code indexes need enough items.
- Sprite atlases must answer the names asked of them.

The placeholder filler needs to grow for these, including a way to set a chosen value for a given field outright. The runner also has to give the build's default keys alongside BuildSettings.json. Otherwise the controls screen shows no default binding such as "W". I should check whether the bindings test actually passes build settings. If it does not, the default keys must reach the run another way.

I assert on the printed screen rather than on internal state, because that is what these tests already do and what a player sees. Where order and nesting matter I use Assert.Matches with the indentation spelled out. Examples are the three button/text pairs before seasonView in LeaderboardView, and weaponFamilyName "Blaster" followed later by shortDescriptionText. Where only presence matters, Contains keeps the test less brittle. For the music slider, the display alone is not enough. I also check that the settings file Run returns holds "MusicVolume":25.0, so the save is pinned as well as the text "25" and slider 25.00.

The negative cases need care. For a non-administrator, the debug menu still opens, so DebugView must appear, but RestartGame must not. That shows the gate is on the commands, not the view. Leaving the Armory via Home must show HomeView(Clone) and no longer contain LoadoutSelection, which catches a screen stacked rather than replaced. The bounties check is an extra line in the existing OmniMenu test: a collectButton must be on the fourth screen, which only holds if the directives tray actually fills.

The script depends on commands I still need to confirm Boot understands. slide sets a slider and type fills an input. The click paths must also resolve, for example listRoots0/modEntryPrefab(Clone)/entryButton and DORLANIXUpsell(Clone)/loginButton. The frame counts of 60, 30 and 5 follow the existing tests' pattern of letting transitions settle.

Once in place, the tests pin these outcomes:

- the mod sidebar's family name and description;
- Home replacing the Armory;
- exactly three leaderboard tabs before the season view;
- the debug menu without admin commands;
- the login email echoed in its input;
- the music volume shown and saved;
- a default binding of "W" before rebinding;
- collect buttons in the bounties tray.